The invoice's "Přijatá"/"Vydaná" kind is stored in a property called Name. Readers then take it for a label or a person's name. The property should be named for what it holds, the invoice type, everywhere it is read or set. Displayed and saved values must stay the same.

Today the invoice model keeps its type in a property named Name. Its doc comment already says it holds "Přijatá" or "Vydaná", and ToString prints the ID followed by that value. In this editor form, the constructor fills TextBoxType from inv.Name. The OK handler writes TextBoxType back into inv.Name only when the text is non-empty and matches one of the two allowed values. So the property really stores a type, and the editor's own text box is already called TextBoxType. The mismatched name is the only problem.

A plain rename to Type fixes it without touching behaviour. Keeping Name as an alias would leave two names for one field, so I won't. Every user of the property has to change together or the build breaks: the model and its ToString, the seed invoices at startup, this form's load and save, and the tests that build invoices or assert on the stored value. The tests should still show a valid "Vydaná" being saved, the value staying "Přijatá" after a rejected input or Escape, and the main window listing invoices as before.